The search screen's top section of solar-system bodies breaks when the sky's database lacks one of the listed bodies; the ninth planet is not in it. That section should list only the bodies the database holds, so the search screen opens cleanly.

The top section is built from a fixed array of tags, from "Sun" to "Ninth", each passed through SkyCore.objects.SkyObjectByTag. The database holds no ninth planet, so that lookup probably returns null, and the null goes straight into the planets sequence. The next step, HasMoons, calls x.name on each body, and so does any later code that builds rows, so a null entry throws. The simplest fix is to drop nulls right after the lookup with a Where filter. That keeps the fixed display order and lets the list pick the body up without further edits if the database ever gains it.

I could take "Ninth" out of the array instead, but then the list would stop matching the data if the database changed. I also want to check whether anything else relies on planets lining up index for index with sorted. I'll update the comment to say that tags the database lacks are skipped. A test should open search on a sky without the ninth planet and confirm that the section shows the other bodies in order without throwing.